In the item tour list, a track's thumbnail can land on the wrong row. It can also throw when there are fewer row controllers than tracks, because the data index is used as a row index. Each texture should go to the row that actually shows that track.

Right now SetTexture finds the track in m_listMusicItemTourList by LoadPath. It then uses that data index straight into m_listController. This only works if the rows are collected in the same order as the data and there is exactly one row per track. InitListCtrl re-collects the row controllers on every enable, so I can't count on that order. If there are fewer controllers than tracks, the index can even run past the end. I'd rather not try to force an ordering in InitListCtrl. Each TsUIItemTourController exposes an Index, and each track carries m_iMusicIndex, so I can look up the controller whose Index equals the found track's m_iMusicIndex. Both comments that state the ordering assumption need updating.

If no track matches the path, or no row currently shows that track, the texture should simply be dropped with no exception. A test should load several tracks with the rows in shuffled order, then check that each texture reaches the right row. It should also check that a path with no matching track, or a track with no matching row, does nothing.